Restoring a server backup on the loading screen loses part of the player's progress. Coins come back, but investments the player bought before backing up do not. A restored backup should bring back everything that was saved, including owned investments.

When the server data arrives, the loading script parses it into `gc` with `JsonUtility.FromJson<GameDatas>`. `JsonUtility` only fills what Unity's serializer understands: public or serialized fields on serializable types. It silently skips dictionaries, properties and similar shapes. Coins survive the round trip, so the payload itself parses. Investment ownership is probably held in `GameDatas` in a form `JsonUtility` ignores, so it comes back empty or default and the investment prefs are never set to true.

I could reshape `GameDatas` to suit `JsonUtility`, but that risks changing the format already stored on the server. Switching the parse to Newtonsoft's `JsonConvert.DeserializeObject` keeps the data as it is and handles richer types. The existing catch still covers parse failures. As its comment says, `gc` then keeps its earlier value, and I'm not changing that here.

I still need to confirm the project references Newtonsoft and that `GameDatas` maps cleanly under it. The test should back up after buying an investment, then restore. It should check that the coins match and that `InvestmentItems0` comes back "true".